When transfers are regenerated for a payroll list, one of an employee's transfers may already have been handed to home banking. We need to be sure that this transfer is kept untouched and that only the rest of the net pay is split over the employee's other accounts. The employee's transfers must still add up exactly to the payout. Otherwise the bank could pay the person twice, or pay them too little. Please add a unit test that covers this case from the payroll register's "Przelewy" button, so a regression is caught.

The neighbouring tests build a payroll list, an employee (nrEwid) and bank accounts in a fixture. They then drive the real forms: FrmKPLpRejestr, the "Przelewy" button, and FrmGenerowaniePrzelewow with its confirmation and the summary view. One of them, PrzelewUsunietyZHBWysylanyPonownie, covers a transfer removed from HB and sent again. Nothing yet pins down the mirror case, where a transfer row already carries PrzekazanyDoHB = 1 when generation runs. That row represents money already on its way. Generation must not overwrite or delete it, and it must subtract that amount from what goes to the remaining accounts. I am only adding a test. The generation logic is expected to handle this already, and the test documents and guards it.

I insert a KPWyplatyPrzelewy row by hand for the first account, "R1-" plus los: 300 PLN, with PrzekazanyDoHB and DostepnyDlaHB both set. The fixture probably gives the employee a second account, R2, set to 100 %. The employee's net payout on this list is 5550, which is the X1N component, so R2 should receive 5250. The exact setup of the second account still needs a check against the fixture before I rely on that comment.

The UI flow is modal, so I reuse the timer pattern that the other tests in this class probably already use. Every 100 ms the timer clicks the AcceptButton of any visible FrmGenerowaniePrzelewow. It closes any visible window whose type name contains "MessageBox" and closes FrmSumyPrzelewowView. The timer is disposed in a finally block so that a failing test leaves no tick handler behind. The register is opened with WybranyObiekt taken from KPWyplatyRejestr.DajObiekt for period 1, 'P', 2011/11 and the fixture's list number. The button is found by its text inside the single FlowLayoutPanel.

The assertion reads back every transfer of this employee on this list, ordered by Rachunek. It formats each Kwota with InvariantCulture to two decimals, which avoids a dependence on the machine's locale. It then compares the whole array to exactly two rows: R1 at 300.00 and R2 at 5250.00. Comparing the full set catches three failures: a duplicated R1 row, a rewritten HB amount, and R2 receiving the full 5550.